The error-path tests for g13dd cover the ip = 0 and iq = 0 case but never check what happens when the caller passes arrays whose lengths disagree. That case should return ifail = -1000 and print a message naming the mismatched arrays, and a test should lock it in.

The g13dd error-path block currently checks one failure: with ip = 0 and iq = 0 it expects ifail = 1 and "On entry, ip = 0 and iq = 0." A companion test for g13aj now checks that mismatched FVA and FSD lengths give -1000 and "The array lengths are not the same for arrays  FVA FSD". I want g13dd held to the same contract. So I use ip = 1 and iq = 0 to get past the first check, give par, parhld and g one element each, and pass cm as a 2×1 array. That is a size other than what ip, iq and mean would imply.

The test should assert ifail = -1000 and the exact text "The array lengths are not the same for arrays  PAR PARHLD G CM CM". That includes the double space and cm named twice, probably once for each of its dimensions. The wrapper still needs a look to confirm it reports them that way.